The project no longer builds, and this gunner AI file is one of the places the compiler rejects. Its aiming code and its checks for on-mark and last-seen read the muzzle position through `Drawn` in a way that no longer resolves to the value it means. The trigger logic also compares the gun's fire mode against an enum the firearm's `mode` field does not use. The file should compile again, with aiming, target checks and automatic bursts working as before.

Three places take the muzzle or barrel position from an unqualified `Drawn`: the aim step that adds wobble and Perlin weave to the target point, `OnMark`, and `OnLastSeen`. The name probably resolves to some other member of this class than the base-class property. I am writing `base.Drawn` instead of renaming whatever clashes, because renaming would spread into other code. Another attack routine elsewhere in the project needs the same fix, which suggests this pattern is shared rather than local. One thing to check first: `base.` skips any override in this class. If this class overrides `Drawn`, the muzzle point would change, so I need to look before settling on this.

In the trigger handling, `gun.mode` is compared against `TriggerMode.Automatic` in two places: the check that keeps a burst going while `now < _burstUntil`, and the branch that chooses burst length. The firearm's mode appears to be typed as `Firearm.FireMode`, so both comparisons should use `Firearm.FireMode.Automatic`. The muzzle-loader and bolt-action exclusions stay as they are. The point is to restore the same behaviour, not to add any.

The other broken files get their own small type and signature fixes, such as optional parameters, tuple names, explicit casts and a return type. Those belong to the same build repair, not to this file. To test it, the project should compile. A gunner should still turn its aim toward the weaved target point from the muzzle, and `OnMark` should still report true when the aim lines up with the target. An automatic gun should still hold the trigger until the burst time runs out, and a semi-automatic one should still fire a single tap.